Each time the Back (Escape) key is pressed, the handler that sends the app to the background creates Java-side wrappers for the Unity player class and the current activity and never releases them. Repeated presses pile up native references. The handler should release these wrappers once the call finishes, and the app should still move to the background exactly as it does now.

In Update, when Input.GetKeyDown(KeyCode.Escape) fires, the handler builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer", fetches "currentActivity" as an AndroidJavaObject, and calls moveTaskToBack with true. Both wrappers hold JNI references and are IDisposable. Nothing disposes them, so they stay alive until the garbage collector finalizes them, if it ever does. Someone tapping Back repeatedly keeps adding live references, and JNI reference tables are finite.

I'll wrap both objects in nested using blocks so they are disposed as soon as moveTaskToBack returns, including when the call throws. I could cache the activity in a field instead, but that means managing a long-lived reference across the app lifecycle. Scoped disposal is simpler, and this path runs rarely, so recreating the wrappers each time costs little. Behavior must not change: a press should still background the task. This probably needs checking on a device, where the key still backgrounds the app and repeated presses leave no growing reference count.